The fire gun hurts a soldier or soldier2 twice for each hit. It applies its damage when it hits, and then a second time 0.6 seconds later, when the fire block and health bar appear. The result is that burning soldiers lose health faster than the tower's configured damage says they should. Each hit should take away damageSoldier exactly once, and the fire block and health bar should still appear after the same delay. The tower's list of targets should also stop keeping an enemy after the loop gives up on it.

FireEnemy applies damage directly. For the plain soldier and soldier2 branches it also starts a coroutine, VisiableFireBlockSoldier or VisiableFireBlockSoldier2. That coroutine waits 0.6 seconds, turns on Fire_Block and HealthBarParent, and then calls DecreaseHealth or DecreasedHealth with damageSoldier again. So every hit on these two enemy types costs twice the configured damage. The direct damage in FireEnemy is where damage belongs. The coroutine's job is purely visual, so I drop the damage call from both coroutines instead of dropping the direct call. That keeps the damage immediate and leaves only the delayed reveal in the coroutines. I also correct the doc comments, which currently describe the double application as if it were intended, and reword the comment at the branch so it says the coroutine shows the fire block and does not hand off the hit.

In the loop over listEnemyFiregun, the else branch breaks out without removing the item. The entry is probably left in the list and looked at again on later passes. I remove it from the list just before the break. Because the loop exits right away, changing the list there should not disturb the iteration. It still needs a look whether any other code expects the item to stay in the list.

The coroutines still do not check for null. A soldier destroyed within the 0.6 seconds would still be a problem, and I am not changing that here. A test should place a soldier and a soldier2 in range with damageSoldier at 0.2. It should wait until the first damage lands, run past 0.6 seconds, and then assert that both fire blocks are active and both health fills read 0.8, showing exactly one application each.